After signing in, the access token still sits in the plain Preferences store next to the other settings. It should live in secure storage instead. The login tests should confirm this, and should also check that a near-miss password with a trailing space is refused, not quietly accepted.

Today `AppSettings.AccessToken` reads and writes through `Preferences`, so a successful login leaves a key named after the property in `Preferences.Default`. I'm moving the getter and setter onto `SecureStorage.Default`, in both settings classes. Both `ClearAll` methods then also need `SecureStorage.Default.RemoveAll()`, or sign-out would leave the token behind. The request header also has to use the requester's own `_accessToken`. The success test should pin this down: after asserting username, names and client code, it asserts on the UI thread that `Preferences.Default` has no `AccessToken` key. Checking that the key is absent is a stronger test than checking it holds an empty value.

I'm turning the wrong-password test into a theory. It keeps "wrong" and adds "gate-Key1 ", which is probably the test user's real password with a trailing space. Whitespace must not be trimmed on the way to the server. Both cases must show the server's "The user name or password is incorrect." text and leave the login page up.